The circular progress control used in the calibration GUI's progress dialogs is named `PelsaRex`, which says nothing about what it is. Anyone reading the form code can't tell it's a progress ring. Give it a descriptive name so the code is easier to read and maintain.

The zero-measurement and weighting progress dialogs each build an `AlraVio.PelsaRex` in code. They set its `ProgressText` to "Measuring...", its `Value` to 0 and its `Location`, then add it to the form. The class itself derives from `Control` and draws a ring-shaped progress indicator. The name is unclear and gives no hint of that, so I'm renaming the class to `RingProgressBar`. The same goes for its constructor and the designer comment in `InitializeComponent`. The file holding the class is being moved to match the new name. I'll keep the `AlraVio` namespace and the public members (`ProgressText`, `Value`, the `eColor` enum) exactly as they are, so callers only need the type name swapped.

In this form the two instantiation sites, `Progress_bar` and `Progress_bar2`, need the new type. Other references probably exist in other files, such as designer files or the project's compile list. Those still need a look, because any stale `PelsaRex` reference breaks the build. Nothing about behaviour should change. A quick check is that both dialogs still show and advance the ring as before.